The import check for cash outlay orders only requires the ID column in the import file. Every other column is treated as optional, so a file without a "Has entries" column passes validation. That column has to be present. A file that lacks it should be rejected with the same "columns have to be in import file" error that names the missing column.

Right now `CheckImportDataTableColumns` loops over `ColumnNamesForImport.Length`, but the loop body never uses the index. Each pass tests `IsColumnExists` against `ImportObject.IDFieldName`, so the same ID check simply repeats once per configured column. I'll replace that with a loop over a small fixed set of required names: the object's ID field name and "Has entries". Each missing name gets the 51003 error with that specific column in the message, and the method returns false on the first one missing.

I don't want to iterate the whole `ColumnNamesForImport` array as the real requirement, because the comment says everything else is optional and stays filled only when present. The error text should name the column actually missing, not always the ID field. The rest of the method and the code that reads "Has entries" during insert probably need a look to confirm they match this exact spelling. Tests should cover three files: one missing ID, one missing "Has entries", and one with both. The first two should return false with the right column in the error, and the third should pass.